Delay buttons currently do nothing. Touching one gives no pressed look, and releasing it never raises the press event. The popup-restore hook does not return the button to its idle look either.

They should behave like a normal button, with a short pause before the action. A touch shows the pressed look. A release over the button keeps that look briefly, then shows the idle look and fires the press. A release off the button only shows the idle look. Without this, every menu built on delay buttons is dead.

Right now DelayButton only declares its hooks. PostDelayAction, ActionImmediate and RestoreMenu have empty bodies, and it does not override the touch handlers, so it inherits Button's behaviour. Button is getting observer wiring in Awake, and its HandleColliderTouchUp raises PressedEvent on a release over the collider. Reusing that base release would fire the press immediately and defeat the delay, so I override HandleColliderTouchUp without calling the base. When CheckTouch passes, I start a coroutine that waits `delay` seconds, calls ActionDisable and then calls PostDelayAction. Otherwise I call ActionDisable straight away. In both cases OnReleased fires at once, so listeners to ReleasedEvent get no delay. Touch-down calls the base handler and then ActionEnable for the pressed look.

PostDelayAction's default calls ActionImmediate, which raises OnPressed, so a plain DelayButton fires PressedEvent. A subclass that overrides PostDelayAction and skips the base call would lose the event, which is probably intended as an opt-out. RestoreMenu calls ActionDisable so a button left pressed behind a popup looks idle again. That matters because the coroutine stops if the object is disabled mid-delay, and the look could stick. A null touch from seamless groups fails CheckTouch, so it just shows the idle look with no press. A test should check four things: the pressed look holds until the delay ends; PressedEvent fires exactly once after it; ReleasedEvent fires immediately; and releases off the button or with a null touch never raise PressedEvent.